This form's code is hard to follow because several names do not match what they hold or do. A variable holding the window's process id is called a thread id. The speed combo box has a generic numbered name. The mail-chat switch counter has a garbled name. The hotkey modifier accumulator is called "GrowKey". The method that sets the app's title has an unclear name. I want these renamed to describe their purpose, with no change in behaviour, so the next person reading the hotkey and window-lookup code does not misread it.

The window enumeration loop calls FindWindowEx, then passes the result of GetWindowThreadProcessId(hWnd) into a local named threadid. It checks that value is greater than zero and hands it to Process.GetProcessById. Whatever the wrapper's exact signature, the code uses the value as a process id. So the name threadid is actively misleading, since a thread id and a process id are different things in Win32. I'll call it processId. I won't change the wrapper's return value or the positive check, because the logic is fine and only the label is wrong.

The hotkey code has the same kind of problem twice. One routine registers the hotkey and another parses the key string in a second place. Both split strings like "Ctrl+Alt+F7" on '+' and sum Define.MOD_CONTROL, MOD_SHIFT and MOD_ALT into an int named GrowKey, which then goes to RegisterHotKey as the modifiers argument. The name says nothing about modifiers. I'll rename it inModifiers in both places so the two copies stay parallel. I'm deliberately not merging the duplicated parsing into a shared helper here. That would be a behavioural refactor mixed into a pure rename, and this change should be easy to review as having no semantic effect.

The rest are member names. cb1 in InitSpeed is the speed selector, and its default SelectedIndex of 2 stays as is; it becomes cbSpeed. The field _i_isiSwitchMailChat, reset to 0 after the show hotkey is registered, becomes _i_SwitchMailChat. HermesSetSetApp, called at the end of the initialisation that also sets btnBroadIP's text and disables the hotkey combo boxes, becomes SetAppTitle. That reflects what I understand it does, though I should confirm against its body before settling on the name.

Because these are fields, a control and a method, the renames can't stay in this file. The designer partial class declares cb1 and probably wires event handlers to it, and any handler named after cb1 should follow. The field declaration for the switch counter and the definition of HermesSetSetApp live elsewhere in the partial class and need renaming too. I also need to check CommandSwitchMailChat and any other readers of the counter. Using the IDE's rename rather than text replacement avoids missing a reference or hitting a string literal by accident. If any name is referenced by string, for example in resources or settings keys, that needs a separate look, because a compiler-checked rename won't catch it.

Verification is mostly that the project compiles with no leftover references. After that, a smoke test should pin down the unchanged behaviour. Ctrl+Alt+F7 should still register and trigger the show action. The speed combo box should still start on index 2. Enumerating matching windows should still collect handles for windows whose process can be resolved. The title and broadcast IP button text should appear as before on startup. The designer should also still open the form cleanly after the control rename.